The AI misjudges how well it can feed a cat from the row. Food from owned cats is added to the shared food totals while it scores one row card, and that food then carries over and inflates the totals for every later card in the row. Wild food also makes shortfalls look larger instead of covering them. As a result, cats that could be fully fed are marked unfed. Each row card should be judged on its own against the cattery's food, with wild food covering what is missing.

Right now, for each row card, the loop over owned cats adds each lower-scoring cat's food into foodCounters. foodCounters is the same array used for every row card, so food from the first card's pass is still there for the next card. The comment above that line even says the total carries over to later cards. Then the feeding check tests difference + wildFoodCount > 0. Having wild food should reduce a shortfall, but with this test it pushes the result toward "unfed", and a card can be called not fully fed even when its needs are met.

My fix is to clone foodCounters into a per-card cardFoodCounters at the start of each row card, add owned-cat food to the clone, and read the difference from it. Resetting the shared array after each card would also work, but a clone keeps the cattery's totals untouched with no risk of forgetting the reset. I'm changing the test to difference - wildFoodCount > 0. The sibling priority needs the same two fixes. In that file I also reset foodMissingPriority for each card and check the owned cat's fedRequirement instead of the row card's. Tests should cover a fully feedable cat still scoring as fed when wild food is held, and a wild-covered shortfall not being counted as missing.